The Spathead property handler has fallen out of step with the types around it. The handler interface now expects a single-asset update entry point that this class lacks. The venue request queue item and the tag-update response DTO are built with fewer arguments than their current shapes take. The class also leans on a local alias and usings that no longer line up. I want the handler to satisfy its interface and build against these types again, with unchanged behaviour for reading and editing a speaker head's tag, horizontal angle and position.

Right now the handler builds the "Spathead" panel from the first selected id. If args[0] starts with "t_", the whole selection is treated as tags. It is expanded through GetAllChildTags, which returns the tags and their descendants with duplicates removed, and then mapped to special geometry ids. The first geometry then fills the tag dropdown, HAngle and posX/posY/posZ. When the app settings ask for conversion, positions are shown in feet, and their Min/Max limits are converted with them. Edits go through UpdatePropertyModels, which wraps the ids and properties in a PropertyUpdateRequestModel. That model goes into a RequestQueueDataForVenue and is processed by VenueRequestQueueHandler against the private UpdatePropertyModels(object).

The class no longer fits what it is compiled against. The interface it implements now wants UpdatePropertyModel(string assetId, Dictionary<string, string> properties, string requestId). RequestQueueDataForVenue is now built with extra trailing arguments after the request id. UpdateTagResponseDto likewise takes one more argument after the status. The alias for PropertyUpdateRequestModel and the PredictionDTO using are probably redundant now. The readonly fields this class uses (_defaultModel, _predictionEvents, _solrozoManager, _tagsService, _planeService, _appSettingsHandler, _specialGeometryService) belong with this part of the partial class, so I am declaring them here.

For the single-asset method, I could route it into the queued path by wrapping assetId in a one-item list. Instead I am leaving it empty and documenting that spat edits go through the queued UpdatePropertyModels. That keeps one route for every spat edit, so the transaction, the tag broadcast and the venue-changed event fire in one place and in queue order. I still need to check that no caller relies on the single-asset method for spathead, because such a call would silently do nothing. For the new constructor parameters I am passing empty strings, since nothing here has a meaningful value for them. While touching the file I am also grouping the members into regions and writing comments that spell out the quirks.

Several behaviours have to survive this. An empty args list throws on args[0], and the catch turns that into an empty "Spathead" list. A tag selection that resolves to no geometry also leaves the list empty. Only the first geometry fills the model. Only the first property in the dictionary is applied, and GetUpdatedUserAction returns an empty note for unlisted keys. A "MasterTag" name shows as an empty dropdown option, while the value stays the tag id. PlatformID.Unix covers Linux as well as macOS, so "Cmd + T" appears on any Unix host. In the no-conversion branch only the values change; units and limits keep the template values.

Other code has to move with this. The interface declaration and any other handlers that implement it need to agree on the method set. Every other place that constructs RequestQueueDataForVenue or UpdateTagResponseDto probably needs the same extra arguments. I am also dropping the null-conditional on MethodBase.GetCurrentMethod() in the log messages, so I should confirm the build does not warn about that.

Tests should pin down the following. A "t_" first id expands through child tags before the geometry lookup. Empty args yields a "Spathead" key with an empty list. With conversion on, 2 m shows as about 6.56 ft before truncation, with a "ft" unit and converted limits. A tagName edit sends the delete-tag message and fires the hide/solo event for the affected geometry ids. Any edit fires the venue-changed event with the expected note. The single-asset UpdatePropertyModel call leaves the geometry untouched.